Finishing a level does not save progress to the player's profile. Profiles are created and deleted in the `.qoqi` save files. The end-of-level save code and the high-score screen, however, still read and write the five slot files under the `.cyvinix` extension. As a result, crystals, time and level progress land in a separate set of files that the profile screens never look at. The high-score table also shows data that has nothing to do with the real profiles. Every part of the game should use the same five slot files, so that a profile's score and progress carry over between levels and appear in the high scores.

In `gui`, `shenaxva` opens five readers on `saves/sloti1.cyvinix` through `saves/sloti5.cyvinix`. From each slot it pulls four lines: the name (`saxeli`), the score (`qula`), the time (`dro`) and the level. For each slot whose name equals `profili.text`, and where `Application.loadedLevel - 1` is not below the stored level, it rewrites the same `.cyvinix` file. The new contents are the name, the old score plus `kristalebi.text`, the old time plus `drotextura.text`, and further lines after those.

The profile code works elsewhere. `sheqmna.chacera` writes a new profile to `"saves/" + chooseprofile.selectedSlot + ".qoqi"`, and `washla` resets a slot by reading and rewriting that same `.qoqi` path. So profiles live in `.qoqi` files while level-end saving uses `.cyvinix` files. The name match in `shenaxva` only succeeds against whatever is sitting in the stale `.cyvinix` files. A profile created through the menu never gets its crystals or time added, and any progress that is written ends up somewhere the profile screens never read. `highscores.Start` has the same problem, because it fills `saxelebismasivi`, `qulebismasivi` and `droismasivi` from the five `.cyvinix` files.

The fix is to point all ten paths in `shenaxva` (five reads, five writes) and the five reads in `highscores.Start` at `.qoqi`. That keeps one file set for the whole game. The profile code builds its path as `"saves/" + selectedSlot + ".qoqi"`, so this only lines up if `selectedSlot` holds values like `sloti1`…`sloti5`. That is probably true, but I need to confirm it in `chooseprofile` before relying on it.

I am not folding the five copied blocks into a loop or a shared path helper right now. The other files already hardcode the `.qoqi` literal, and the goal here is only to make everything agree. A structural rewrite would widen the change without fixing anything more. A shared path helper would be worth doing later so the extension can't drift apart again.

Some edge cases need attention:
- **Missing files.** `StreamReader` throws if any of the five `.qoqi` files does not exist. `shenaxva` and `highscores` open all five unconditionally, so I need to check whether something ensures all five exist on a fresh install. Otherwise a player with only one profile could crash at level end.
- **Old save data.** Any existing `.cyvinix` files simply become unused. Their progress does not migrate. Given that profiles never lived there, that is acceptable.
- **Empty slots.** `washla` writes "Empty" followed by zeros, so `Int32.Parse` on those slots still succeeds.
- **The level comparison.** I am not touching it. It stays exactly as it is.

I also need to search the rest of the project, including the other changed files I haven't opened yet, for any remaining `.cyvinix` references, such as a slot-listing screen or an initial file setup. A single leftover would reintroduce the split.

For testing, create a profile in one slot through the normal menu and finish a level with some crystals collected. Then confirm three things:
- that slot's `.qoqi` file shows the profile name with the score increased by the crystal count and the time increased by the level time;
- the other four slots are unchanged;
- the high-score screen lists those same values.

A second check should delete the profile and confirm that the high-score screen then shows the slot as "Empty" with zero score and time.